After a connection error, pressing Connect and reconnecting to the Poynt terminal starts a fresh payment-status poll but leaves the earlier poll running, so several pollers can talk to the terminal at once. Only the new poll should stay active after a reconnect.

Each successful connect calls startMoolahStatusPoll, which starts another BackgroundWorker and stores it in paymentStatusBackgroundWorker. Nothing cancels the worker that was already there, so every reconnect adds one more poller. I want startMoolahStatusPoll to cancel the earlier worker itself. Doing it there, rather than at the connect call site, means every path that starts a poll gets the cancel. The very first connect probably has no earlier worker, so that case must be handled without a crash. The comment beside the connect call also needs to say that the earlier worker is now cancelled.

For the test, I extend the existing reconnect-after-error scenario. Before the person reconnects, I read paymentStatusBackgroundWorker through reflection, which needs System.ComponentModel for the type. Once the status is back to "Ready", I assert two things. First, the field now holds a different worker. Second, the old worker has CancellationPending set. Together these pin down both the restart and the cancel.